After a restart, a new game session keeps the kingdom and empire size thresholds that the previous session ended with. It should not. Each new session should begin with the selected map's default thresholds, so that old tweaks do not carry over and the sliders start out where they should.

In Setup, the nation count slider is set up from Settings.selectedMap. The kingdom and empire size sliders, though, take their values from Settings.kingdomThreshold and Settings.empireThreshold, which keep whatever the last session left in them. The kingdom threshold is never allowed above the empire threshold, and Update links the two slider ranges every frame. So stale values can clamp the other slider's range. For example, an empire size of 5 would cap the kingdom slider. I plan to assign both thresholds from the map's defaultKingdomThreshold and defaultEmpireThreshold before the slider bounds are set, rather than trying to reset the sliders after the fact. That way the linked-range clamping never sees the old pair.

The test should leave a session in an odd state. It should set kingdomSize to 0 and empireSize to 5 in one restart, then restart again and check that kSizeText reads 700 and eSizeText reads 900, which are probably the test map's defaults. Setting kingdom to 0 first probably keeps the 0 and 5 pair valid under the linking rule.